The iso-surface skin shows the wrong colour where it crosses the padding cells past a free end. The padding corners carry no real value, so the colour fades toward that placeholder. The skin there should take the value of the actual nodes it belongs to, so the free end shows the densest colour.

Where the iso level crosses a cell edge, the code places the vertex by interpolating the corner positions by t. It interpolates the displacement cu the same way, and the value cval too. Displacement already handles padding corners, which have no node: a null cu[a] or cu[b] falls back to the other end. The value does not. It blends the padding corner's cval straight in. Whatever that padding value is, it means nothing as a node quantity. So vertices half a cell past the free end get a diluted value.

I will treat the value the same way as the displacement. If a corner's cu is null, that corner takes the other end's cval, so the interpolation gives that node's value. Position and t still use the raw corner values held in cv, which keeps the surface where it is. The edge cache in ev needs no change. A test should pick DENSITY on the iso output and check that a vertex at x 2.125 reaches full red, 255.